When a cluster's DRS or DPM config comes back with Enabled unset, the client throws instead of showing the cluster. This happens in the migration view, the cluster summary, and the Migrations tab. An unset Enabled should be treated as disabled, so these screens show the off state rather than failing.

In the migration view, the DRS branch checks drsConfigSpec.Enabled.Value, and the DPM branch checks dpmConfig.Enabled.Value. The DPM check runs only after DefaultDpmBehavior.HasValue. Enabled is a nullable bool, and .Value throws when it is null. A server that leaves Enabled out therefore breaks the whole view. The cluster summary's comments assume Enabled is always present alongside the other fields, and that assumption does not hold. Comparing with == true makes null behave like false. It keeps the current flow: the DRS automation level stays at the NA text, and the DPM level stays at the Off text. I prefer this to adding HasValue guards or GetValueOrDefault, because the intent reads directly.

The same pattern is in the cluster summary's SetDPMConfigValues and DRS section, and in the Migrations tab toggle. Those need the same fix, and their comments should be reworded. A test should build configs with Enabled null and check that no exception is thrown. It should also check that the levels stay at their off or NA defaults and that the tab is removed.